When AddCustomFluid is given a name with an odd number of characters, the last character is silently dropped before it is sent to the device. For example, "Water" arrives as "Wate". Odd-length names should arrive complete, with unused registers still left zero.

AddCustomFluid turns the name into ASCII bytes and fills a four-register ushort array. The loop runs i from 0 to nameBytes.Length / 2, packing one byte pair per register. Integer division rounds down, so with an odd length the final byte never lands in a register. The doc comment even describes this as intended, but it loses a user-visible character.

I'd rather not touch the loop or the BitConverter pairing, because the byte-order handling there is already subtle. The simplest fix is to pad nameBytes with a zero byte when the length is odd. Array.Resize fills the new slot with zero, so the last register holds the final character plus a NUL, and the existing loop picks it up unchanged. The doc comment has to change to match. I also want to check how the method handles names longer than 8 bytes, so that padding a 7-byte name still fits within four registers. A test should send a 5-character and a 7-character name and check the exact register values, including the zero pad byte and the untouched trailing registers.